The old cabbage-pult projectile (BAI_卷心菜投手子弹_旧) decides wrongly which units it hits vertically. A unit raised above the ground can be missed even when the projectile is inside its body. The hit window should cover the unit's real vertical span, from its height up to its height plus its own body height, with the same ±0.5 tolerance.

Right now, when the projectile still has health (抗性_生命值 > 0) and touches a unit with Data_单位主属性, it checks two bounds. Its 判断_高度 + 0.5 must be at least the unit's 判断_高度. Its 判断_高度 − 0.5 must be at most the unit's 判断_身高. The upper bound treats 判断_身高 as an absolute top, but it is the unit's body height measured from its base. The top of the unit is really 判断_高度 + 判断_身高. For units standing at height 0 both forms agree. For raised or flying units the window ends too low, and hits on their upper part are dropped. The existing comment even notes that the upper bound uses 判断_身高 alone.

The fix makes the upper bound 判断_高度 + 判断_身高 and rewrites the comment to describe the span. The lower bound and 判断_目标判断 stay as they are. Other projectiles probably use the same check and still need a look. A test should place a unit at a nonzero 判断_高度 and check a projectile at mid-body height. Before the fix it misses, and after the fix it hits. It should also check that a projectile more than 0.5 above the unit's top still misses.